A small tidy-up in RecordBase's value-setting code. The comment on the nullable-string handling says the value is "null" when the check is really for an empty string, which misleads readers. Two throwaway local variables also add noise without clarity. The comment should describe the real behaviour and the code should read more directly, with no change in behaviour.

The nullable-string branch in the setter fires only when T is string, the value is a string, and that string equals "". If the property is declared nullable and the stored value is not null, it stores null. The comment above it says "the value is null", but the condition tests for an empty string, so the comment describes a case the code never handles. I'm changing that one word to "empty". In the same branch, a local is declared as default(string) only to be passed to InternalSetValue. Passing null directly does the same thing and is clearer, provided the literal still picks the same InternalSetValue overload. I need to check that it isn't ambiguous.

In the conversion retry, the catch block stores CultureInfo.InvariantCulture in a local named ci and then assigns it to the thread culture. I'll assign it inline. The existing comment already says a finally block restores the culture that was saved. Behaviour stays the same in both places. Existing tests should pass unchanged, though a test that sets an empty string on a nullable string property and expects null would lock this in.